Running the mid-year demo scenario wipes out real data. Any registration that is not demo data disappears from the "registrations" collection after the scenario runs, so only the demo registrations are left. The scenario should keep its changes to the demo registrations and leave every other registration exactly as it was. Loading demo data must never delete a school's actual records.

Right now the scenario reads "registrations", filters with DemoDataSeeder.IsDemo, sorts by "code", and builds the demo payments from that filtered list. It then calls store.SetRecords("registrations", registrations) on the filtered list. That replaces the whole collection, so every non-demo registration is dropped. This loss is the bug. Sorting the demo list is fine for pairing registrations with students and numbering payments. It is wrong as the thing written back.

My fix is to keep the full result of GetRecords in its own variable, allRegistrations, and derive the filtered, sorted demo list from it. The loop stays the same, and SetRecords gets the full list. Any edits the loop makes to demo registration rows reach the saved data only if Where and ToList keep the same DataRecord instances. They probably do, as long as DataRecord is a reference type and GetRecords returns live objects, but I still need to check that. I prefer this to merging demo rows back with Merge or rebuilding the list by Id, because it changes the least. A side effect is that the stored order becomes the store's own order, not the order by code. A test should seed demo and non-demo registrations, run the scenario, and check that the non-demo rows are still there unchanged while the demo rows still carry the scenario's changes.